In Slot 20, when a cascade removes only a winning middle row, the symbols above it, which have to fall exactly one cell, do not move. They stay put and end up overlapping or leaving the grid visually wrong. A symbol that falls exactly one cell should animate into its new place like longer drops do.

In the cascade drop code, each new symbol's distance to its target (from GetDist on its world y and goPos) is compared to m_SymbolSize.y. Only a strictly greater distance triggers the DOLocalMoveY animation. The comment says symbols moving less than one cell do not animate. A drop of exactly one cell fails the strict comparison, and float rounding can leave it a hair under. So a single-row win leaves the symbols above it unmoved. I'll also accept a distance approximately equal to one cell, using Mathf.Approximately. Lowering the threshold to a fraction of a cell would be looser, and it might animate tiny corrections the comment means to skip. The stagger delay should still grow as before. The other places that compare distance this way probably need a look too.

The test enters slot 20 and spins a grid where only one row is a line of 1s and the other cells hold no 1s. It waits for the "next" response and for the slot to go idle. Then it checks that reel 0's three rows have three distinct local y positions. That check fails if a symbol stays stacked on another one's spot.